The comment and unit text boxes in the receive-mode item editor cap input at hard-coded lengths of 40 and 7 characters. The DBC import code repeats these same numbers, plus 32 for signal names. The limits should come from one shared definition, so the editor and the import cannot drift apart if a limit ever changes.

Today the comment box's text-changed handler calls StrParse.TruncateString with a literal 40. The unit box's handler does the same with a literal 7. When the text is too long, each handler shortens it and restores the caret, because setting Text moves the caret to the start. The DBC import path uses the same literals: 40 for name-plus-comment, 7 for the unit, and 32 for the signal name. A comment near the box handler notes the 7 by number. Nothing ties these copies together, so changing one leaves the others stale.

I'll use named constants on LgDt: kMaxStrComment, kMaxStrUnit and kMaxStrSignalName. I'll put them there rather than in a local constant in this control, because the import code needs them too. The values should stay 40, 7 and 32, which keeps behaviour identical. The text comment that mentions "7-character" may need updating. A test should check that typing 41 characters into the comment box leaves 40 and that the caret position is kept.